The folder access drawer always shows a folder under its shared name. When this device has its own local name for the folder, the drawer should show that name, so users see the folder called what they called it here. This view has no outstanding invitations to list.

Today FolderAccessViewModel.FromFolder takes the folder, own devices, contact names, the action policy, an optional highlighted contact, outstanding invitations, contact emails and an optional folderDisplayLabel. Callers that only want to show the folder under this device's local name have to spell out all of that, including passing null for the invitations. I am adding a thinner overload that takes localDisplayName and contactEmails. It forwards to the full method with outstandingInvitations set to null and folderDisplayLabel set to localDisplayName. The full method keeps its label logic in one place, and I don't add a second way of picking the label.

I still need to check how the full method handles a null or blank folderDisplayLabel. It probably falls back to the folder's own name, and the new overload relies on that when there is no local name. The call sites that pass a local name need updating, and because the two overloads differ only in their parameter lists, I should make sure none of those calls becomes ambiguous. Tests should pin that a given local name becomes the displayed label, that a null one falls back, and that the drawer lists no invitations.